When a replay is playing and the user switches to a tab that stops the live data, the replay's end restarts listening anyway. The data service should stay stopped, and a test should cover this so it cannot quietly come back.

After `_audioManager.PlayAsync(data)` returns, the replay code calls `Start()` unless `Status` is `Switching`. That check only covers the case where a newly generated tone has taken over. If a tab switch stops the service while the replay is still playing, `Status` is probably `None`, not `Switching`. So the check passes and listening starts again behind the user's back. I could add `None` to the exclusions. It is more robust to turn the condition around and restart only when `Status` is still `Replaying`. Then any other state that a stop or switch sets during playback is respected.

In the existing replay test, I tap replay again and wait for `Replaying`. Then I select `AnalysePage` while it plays, wait a bit, and assert the status is `None`. The pause before the second replay lets the first playback settle. Writing WAV files by swapping in a finished temporary file keeps the app from reading half a file. Moving alert and dependency resets into app start removes the per-test `Screen.Alerts.Clear()` calls.